The local path for a campaign image takes its PublicId from CampaignFileModel.Image when that is set, but decides whether to use the extension by looking at GarmeroFileModel. When the two disagree, the file gets the wrong extension or a stray ".png". The PublicId and the extension should come from the same model, so cached campaign images resolve to the correct file.

Right now the getter sets garmeroModel to CampaignFileModel?.Image, falling back to GarmeroFileModel. It then uses garmeroModel for the PublicId and for the extension inside the interpolated name. The ternary, however, tests GarmeroFileModel?.Extension. So if the campaign image has an extension and GarmeroFileModel does not, the path falls back to ".png" even though a real extension exists. In the opposite case, the result can end with "abc." and an empty extension. The fix is to run the test against garmeroModel, the same object that supplies the name. The comment above should also be corrected, since it currently describes this mismatch.

Edge cases: garmeroModel itself may be null. The null-conditional in the test then sends us to the ".png" branch, which still reads garmeroModel.PublicId and would throw. That was already true before and is worth a look. A test should cover both models set with differing extensions, and a campaign image with no extension.